On Mono, where the WPF assemblies are missing, the room numbering code fails to load. The room numerator holds a field of the room manager wizard's type, and the wizard keeps its tree view and buttons in WPF-typed fields. Loading the numerator therefore drags in WPF and breaks numbering even when the wizard is never shown. The wizard's class should load without WPF so the numerator works on Mono. On Windows, the wizard must behave exactly as it does now: same tree, same greying of contours from other sheets, same button enabling and visibility rules.

Right now RoomMgrWizard keeps its controls as instance fields: a TreeView, four Buttons for floor numbering and the two lighting calculations, and a ScsRoomNumerator remembered in SetData. The constructor builds the layout and wires SelectedItemChanged to UpdateButtons. SelectedContour reads the tree's selected item. SetData stores the numerator, fills the tree, and CreateItem consults the stored numerator to grey contours that are not on the current paper.

The trouble is the field layout. The numerator holds a field of the wizard's type, and when Mono lays out the wizard class it probably has to resolve the field types. TreeView and Button live in assemblies that do not exist there, so the numerator fails to load even though nobody opens the dialog. The wizard's fields have to stop naming WPF types. Only types like Func, Action, AcadContour and ScsRoomNumerator can stay.

I could change the numerator's field to a neutral type, or move the dialog behind an interface. Both touch other code and leave this class fragile to the next person who adds a Button field. Storing controls as object and casting would work but is clumsy. I prefer to keep WPF objects in constructor locals and reach them through two readonly delegate fields. A Func<AcadContour> returns the selected contour and an Action<ScsRoomNumerator> refills the tree. UpdateButtons turns into a local Action that captures the buttons, so it no longer needs fields either. The closures' compiler-generated class still refers to WPF types, but it is only loaded when the constructor runs, which only happens where WPF exists. I'll put a short comment on the delegate fields saying why, so nobody folds them back into control fields.

CreateItem becomes static and takes the numerator as a parameter instead of reading a stored field. That also removes the _numerator null check. Before, a null _numerator would have thrown anyway in SetData at GetBuildingsForWizard, so passing the numerator explicitly loses nothing. The recursion into floors' AreaObjects must pass the numerator along. Ordering inside the constructor matters. The updateButtons action calls SelectedContour, which invokes _selectedContour, so that delegate must be assigned before updateButtons is first called. I'll assign both delegates before defining and invoking it. Readonly fields assigned in the constructor are fine. I also need the System using for Func and Action.

The button rules carry over unchanged. The floor-numbering buttons are enabled only for an ScsFloorContour. The lighting buttons are enabled for an ICalcMethodImageProvider, and each is visible only when ScsRoomContour.KiCalcLightService or PmCalcLightService is set. CreateButton and the DialogResult handling stay as they are, as do the public SelectedContour property and the SetData signature, so callers see no difference.

A test on Mono should load the numerator type, and ideally run a numbering path that does not open the wizard, without a type-load failure. On Windows, a check should build the wizard and call SetData with a numerator. It should confirm that the tree nests buildings and floors, that contours off the current paper come out gray, and that selecting a floor enables only the numbering buttons. Selecting a lighted room should enable the calculation buttons, with visibility following whether each service is set.